The dialog tests look up controls on a form in several different ways. Some cast the first result of Controls.Find. FormWizardTests has its own private helper. Only the main window's accessor checks that exactly one control matches. A misspelled or duplicated control name therefore fails differently depending on the test, or goes unnoticed. We want one consistent lookup for controls on any form, with the same strictness everywhere.

Right now the main window helper's instance Get<T> uses Form.Controls.Find(name, true).Single(). The dialog tests instead index [0] on the Find result and cast. That throws an index error when nothing matches, and it silently takes the first control when two share a name. FormWizardTests repeats the same [0] pattern in a private Get<T>(Form, string). I want all of these to behave like Single(). Then a missing name and a duplicate name both fail loudly and in the same way.

The helper already has the right logic. I'll pull it into a public static Get<T>(Form, string) on MainWindow and have the instance Get<T> call it. Then I'll point the FormBatOK, FormSelectExtentions and Pick callers at it, along with every call in FormWizardTests. The private copy in FormWizardTests goes away, and its Click helper routes through the static one. The generic cast also removes the explicit (CheckedListBox) casts at call sites. No test behaviour should change when each name matches exactly one control, so the existing tests passing unchanged is what pins this down.